Several player tests reach into scripts directly instead of playing the game. Damage is dealt by invoking the punch trigger's handler. Doors are unlocked by calling their method. Drag only checks which joint holds the body. Keycards stop at two of four. So a test can pass while the real chain is broken: a cop walking up and punching, the key in hand opening the door, a dragged object following the view. I want these tests to drive the game through input and live enemies, and to assert what the player would actually see. Cursor and pause checks should be covered where pausing is tested.

Today the health test calls `EnemyDamage` on `PunchTrigger` through a "click" command. A companion test checks that the bar stays full above 100 and that the fall sound is silent while alive. The old-ship-door theory calls `UnlockDoor` directly. The drag test checks `connectedBody` on the spring and hinge joints and whether the body is kinematic. None of these prove the game works when played. The punch animation could be unwired, or a cop could never reach the player. The key could fail to unlock on a click. A joint could be attached yet never pull the body after the view turns. All of those would go unnoticed.

For damage I want a real cop. I set `Params.maxCops` to 1 and walk past `PushCrate` to `PlainWall`, so a cop comes from the east with the wall at the player's back. Then I poll in 0.1-second steps, up to 200 times, until health drops below 10000. That first hit replaces the separate "bar full above 100" test, so the two merge into one. The range 9976–9985 and the full bar carry over. The silent-fall check while alive has no natural place in the merged flow, so I drop it.

Next I set health to 30 and wait for the "Trigger: punch" log. That ties the damage to the actual animation event. The range 6–15, the fill amount of health/100 and the active `VCamHitShake` stay as before. The "Scripts: fall" log now arrives inside the next 0.5-second wait, so all the death assertions follow it. I move the check that the shake is off there as well, instead of waiting 0.3 seconds while alive. Death now happens somewhere inside that wait rather than at a fixed click. The wait before "[Loading]" therefore probably needs slack, so I raise it from 2.6 to 2.8.

For dragging, I hold Mouse0, turn the view with "mouse 450 0" and wait. For a spring or hinge target, the distance from `DragJoint` to the object should end up under 0.1. For `PlainWall` it should not. After release and another turn, the gap should exceed 0.5. That checks behaviour rather than joint fields, so I drop the `connectedBody`-null and kinematic assertions.

Keycards should go through all four colours. The fourth should report "4/4". After C, `cardKeys` should equal the full list. After Q+C it should equal the list twice over. The old key should log "handsOldKey: unlockDoor" when clicked. The level-transition theory should scroll to the key, go to and look at the door, click, then press E.

Cursor-lock checks on Escape and Mouse0 leave the mouse-look test. So does the "no turn while cursor free" part of J6, since the pause test in the menu tests now presses Escape. That test asserts that neither position, yaw nor camera pitch changes under input, and that Escape again re-locks the cursor. J6 keeps only the can-push-off check, and its name should say so. The rename applies to J8 and J17 too. Edge cases to keep in mind are a cop that never arrives, which the loop bound covers, and timing drift around death and loading.